The using block at the top of this budget view-model file has picked up imports that nothing in the file uses: budget enumerations, data service helpers, combo-box and search namespaces, validation and localisation resources. They clutter the header, produce IDE warnings, and suggest dependencies the file doesn't have. Please trim the header to the namespaces the file actually needs, with no change in behaviour.

The header currently pulls in several namespaces that look unused. These include EvraTo.DataServices.Shared.Enumerations.Budget, EvraTo.Framework.Common.Data.Service, ViewModel.Validation, the ComboBox namespaces and their Searches sub-namespaces (Core and Budget among them), Contracts.Custom.Search, Module.ViewModelBase.Core.Budget, and three Resource.Localisations namespaces. They probably accumulated from earlier edits or copy-paste. I plan to keep the namespaces the body plausibly relies on: Contracts.Custom.Budget, DataServices.Shared and its Contracts, Enumerations and Enumerations.Common, the framework Services, ViewModel, Menu, Tabs and Messaging namespaces, MvvmLight command and messaging, Telerik navigation, and DtoClasses. Letting the IDE's "remove unused usings" decide is tempting, but I'll still confirm each dropped namespace by building.

The main risk is an extension method or an attribute type. Neither shows up by name in a quick scan, yet either can depend silently on one of these namespaces. Localisation resource classes are a likely case, since they can be referenced through static properties. Another risk is that a type name resolves to a different namespace once a using is gone. A successful compile of the project covers both risks, and no other files need to change. Because nothing functional changes, no new test is needed beyond the build and the existing suite still passing.